The TLS record layer does not line up with the library's shared result and cipher vocabulary. It checks every asynchronous result against a success member of the error enum that the ESP code spells differently, and it names a CBC padding mode for record encryption and decryption that does not describe TLS 1.2 record padding. The library should have one "no error" value that every protocol compares against, namely `AsyncError.None`, which callers and tests already write. The record layer should also request TLS 1.2 padding explicitly, so that encoding and decoding records builds and behaves the same as the rest of the code.

Today the record layer has two kinds of references that are out of step. Each success check uses `AsyncError.Success`: after `EncodeFragment` and `DecodeFragment`, in the async send callback `AsyncSendNextFragment`, in `ReadFragmentHeader`, `ReadFragment`, `FinalizeRead` and `ReadHandshakeHeader`. The CBC calls on `txCipher` and `rxCipher` pass `PaddingMode.PKCS7_SSL`. Elsewhere in the ESP code the same check is spelled `AsyncError.NoError`, and in other places `Success`. The new ESP loopback test compares against `AsyncError.None`. So the "no error" value has three names across the project, and the error enum should settle on `None`.

The padding mode has a related problem. The encrypt path MACs the header and payload, then encrypts `dataLength + 32` bytes starting after the 5-byte header and 16-byte IV slot. The decrypt path strips padding and then rejects anything shorter than 32 bytes. That is TLS record CBC padding, where every pad byte carries the pad length. A name tied to SSL and PKCS7 does not say this, and it is probably not the member the cipher enum exposes now. I'll switch both directions to the TLS 1.2 mode together. If encrypt and decrypt disagreed, every record would fail the length or MAC check on the other side.

I considered keeping `Success` as an alias on the enum so this file would stay unchanged. That would leave two spellings for the same value, and the log lines here print `result.Error` with `{0}`, so an alias would make the output depend on which name the formatter picks. A single member is cleaner. The only cost is that each comparison has to be touched, and the compiler will flag any I miss. `AsyncResult.Success()` remains as a factory, and the ESP code still calls it. I should check that its `Error` is the `None` member, so the new comparisons treat it as success.

The edge cases sit in the failure paths, and their behaviour should not change. The synchronous write and read loops still throw `InvalidOperationException` with the result's message. The async paths still store the failing result in `writeState`, `readState` or `handshakeReader` and finish through `WriteSendComplete`, `FinalizeRead` or `FinalizeHandshake`. `ReadFragment` checks the decode result stored on `readState` before it continues, and that guard has to test against the same value. `DecodeFragment` still returns a `ProtocolViolation` failure when the record length does not fit the block cipher, and that check runs before any decryption.

Other code moves with this. The ESP base code replaces `NoError`, and the master and slave code replace `Success`. The same sweep renames `SessionMode.Push` to `Ack` in the frame header bits, changes `EspStatus.Ready` to `Ok`, and swaps the sender-id null check for `IsEmpty()`. Any remaining users of the old padding name need a look too. I'd search the solution for `PKCS7_SSL`, `AsyncError.Success` and `AsyncError.NoError` after the change.

For tests, the ESP loopback test already asserts that the master's result equals `AsyncError.None` and checks the decoded reply fields. On the TLS side I want a round trip: encode a record whose payload length is not a multiple of 16, decode it with a matching receive state, and confirm the payload returns intact with a `None` result. A second case should flip one ciphertext byte and expect a failure result, not an exception from the async path.